Deleting a grid does not clean up reliably. Execution plugins attached to the grid are often left behind: they are missed when they come already loaded, and also when the plugin list was never loaded. Image cleanup and the hand-off of the starting grid to another grid run unawaited, racing the row deletions. The starting-grid hand-off also does not run in every case. A grid deletion should remove all its plugins and finish file cleanup and the hand-off before rows go.

Right now the plugin branch only queries ExecutionPluginRepository when gridToDelete.ExecutionPlugins is non-null and has a count of zero. That is backwards. A non-empty loaded list is never added to executionPluginsToDelete. A null list, meaning the navigation was not loaded, skips the database lookup entirely. Either way those plugins and the configurations found through them are probably never deleted. I want to use the loaded plugins when there are any, and fall back to the database lookup otherwise, which covers both null and empty. Next, deleteUselessImages is called without await. Its file deletion and starting-grid hand-off therefore run alongside the row deletions, and any exception it throws is lost. Awaiting it makes the order deterministic.

Inside deleteUselessImages, the block that picks the first remaining grid as the new starting grid is nested inside the enclosing block that ends after the try/catch around file deletion. So it only runs when that outer block runs, and possibly more than once. I am moving the closing brace so the hand-off sits after that block and runs once per deletion. Tests should check these cases: a grid with preloaded plugins, a grid with a null plugin list, and a grid with an empty plugin list, where all plugins and their configurations are gone afterwards. Tests should also check that deleting the starting grid promotes the first remaining grid, even when the grid has nothing for that outer block to process.